The positions screen tests only ever fill the first size quantity, so nothing checks that a position with quantities in more than one size survives being edited in PositionForm. We also never confirm that the saved total with the position discount counts every size, not just the first. I want the existing "change a position and save" test to cover a second size as well. It should show that the value is kept and is part of the total. These tests also drive modal dialogs, so a stuck dialog can block the whole run. And a failed test should not leave queued dialog steps behind for the next test.

The fixture drives PositionForm through a `Positions` helper. The helper queues a step on `dialogs` that sets ME01 and the two discount boxes and then clicks a button. `ExistingPosition_ChangedInPositionForm_AndSaved` uses it to edit a Shirt at 19.95. It then asserts on ME01, `Rabatt1Value`, the total with the position discount (8 × 19.95 × 0.95), the list entry and the XML file. Only the first size is ever touched. A total that ignored the other sizes, or an edit that cleared them, would pass unnoticed.

I'll give `Positions` an optional `me02` argument that defaults to null. When it is given, the helper also fills the ME02 box. Existing callers stay unchanged. In the edit test I pass "3". I assert that the saved row's ME02 is 3, and that the total becomes 11 × 19.95 × 0.95. That is the 8 pieces in ME01 plus the 3 in ME02. ME01 stays at 8, and the list and XML checks stay as they are. I'm choosing to extend the existing test rather than write a second one. It is the one scenario that really saves an edited position, so adding the second size there covers both the round trip and the sum. If it turns out the form gets this wrong, the test shows it directly.

While I'm here I'm fixing two things about robustness. First, `dialogs` is a readonly field built once for the whole fixture instance. If a test fails before its steps are used up, those steps stay queued and can fire in the next test's dialogs. I'll create a fresh `Dialogs` in `SetUp` instead. Second, a dialog that never gets answered would block forever. I'm putting a `Timeout(60000)` on the fixture so such a test fails instead of hanging the run.

The helper that runs the dialog steps should stop its timer even when the screen action throws. That belongs in the same piece of work, so I'll wrap that call in try/finally. With that in place a failed test leaves no timer running into the next one.